The player's hit handling has no regression test. A hit that hurts the player should be announced once through the player-damaged global event. It should then give the player about a second of invulnerability, so a quick follow-up hit does nothing. A clip's immunity and release animation events should take the player's vital out of reach and then bring it back. Without a test these rules can break silently, and fights would feel unfair.

The fixture already has helpers like StartStage, SpawnMonster, Step, Listen, MonsterAttack and AnimationEvent. The file ends with mana tests, so I only need one new fact. I will use the RedHairRat monster, and going by the expected values I am assuming its attack deals 5 to a player at 100 health. The first hit should leave 95 health and raise exactly one PLAYER_CHARACTER_DAMAGED event with ResultDamage 5. The player's buffSystem should then hold InvulnerabilityOnPlayerDamage, and a second hit right away must leave health at 95. After about 70 steps the buff should be gone, which fits a one-second duration, though the step size still needs a check.

The immunity path is a separate way of becoming untouchable. Firing CallImmunityAnimationEvent on Player.characterAnimator should put the vital's gameObject on layer 0 and turn off vitalCollider.boxCollider2D, and a hit during that window must do no damage. CallReleaseImmunityAnimationEvent should set the vital's layer back to the player's own layer. After that a hit should land for 90 health, which makes two damage events in total. I check the event count last, so the test also proves that blocked hits raise no event. I test behaviour through the public state and do not mock the buff system, because the real buff and collider wiring is what needs pinning. No other code changes.